Reading certificate attributes from a file path or from base64 content creates X509Certificate2 objects that are never disposed, so their native handles stay open until the finalizer runs. Each read should release its certificate when it finishes, which matters for a long-running client.

Today ReadCertificateAttributes loads an X509Certificate2 through ReadCertificate, and the base64 variant loads one through ReadCertificateContent. Both keep the certificate in a plain local, pull attributes from it and return, and neither disposes it. X509Certificate2 is IDisposable and wraps native resources, so repeated calls keep those resources alive until garbage collection gets to them. Related MyAccount code has the same pattern with HttpClient and HttpResponseMessage, and I am fixing those together.

A using declaration on each local is the smallest fix, and it still disposes on every exit path, including the early return when the certificate is null, since disposing null is a no-op. Wrapping the bodies in try/finally would do the same with more noise. One thing I still need to check is that no returned CertificateAttributes value or other caller keeps a reference to the certificate after the method returns. A test should confirm that attributes read from a valid file and from valid base64 content come out the same as before, and that null input still gives null.